When a newer energy-consumption request starts while an older one is still running, the older request's cleanup clears the shared cancellation source. That leaves the newer request impossible to cancel. Each request's token source also never gets released. Clearing should only affect the request's own source, and each source should be freed when its request ends.

Today the method assigns a fresh source from Utility.GetTimeoutTokenSource() to the shared _policyCTS field. In the finally block it sets _policyCTS to null unconditionally. The comment says a newer call can stop this request while it is still running. When the older call ends, its finally therefore wipes out the newer call's source, and CancelRequestTask then has nothing to cancel for the request that is actually in flight. The sources are also never disposed, which probably leaks their timers, since they carry a timeout.

I'll capture the source in a local right after creating it. In finally, I clear the field only if it still refers to that local, and I dispose the local either way. Disposing whatever the field holds would be wrong, because that could be another call's source. One edge case remains: CancelRequestTask might read the field just before disposal, and that still needs a look. A test should overlap two calls, let the first finish, and check that the second can still be cancelled.